Double-clicking the result grid or the invoice header grid when no cell is selected, such as on an empty grid or a blank area, crashes the form with a null reference error. The double-click should simply do nothing in that case, so users can keep working.

Both dgResult_DoubleClick and dgInvHD_DoubleClick read CurrentCell.RowIndex right away to pull INVNO, MOVMNT and, for the header grid, BOOK. CurrentCell is null when the grid has no rows or nothing is selected, so the first access throws before anything useful happens. The fix I want is a guard at the top of each handler that returns early when CurrentCell is null. That is less intrusive than wrapping the parsing in try/catch, which would also hide real data problems. It also keeps the current behaviour when a cell is selected.

This guard does not cover a selected cell whose INVNO, MOVMNT or BOOK value is null or not numeric. int.Parse on Value.ToString() can still fail there, and that probably needs a look on its own. A test should double-click each grid while it is empty and confirm no exception and no follow-up action. It should also confirm that a double-click on a populated row still opens as before.